The attachment file cache keeps full-size attachments directly under the cache root, while thumbnails are stored under a per-park subfolder. Full-size files from different parks therefore share one location, which can mix them up. When a temporary attachment is promoted to its real id, the old temporary folder is not reliably removed, because its path is worked out by splitting on forward slashes. On top of that, rescanning the cache counts files that are already tracked, so the reported cache size grows beyond the real one. Full-size attachments should be kept per park, cleanup should work on any path separator, and the cache size should stay accurate.

Today the file builds two kinds of paths. For thumbnails it combines `_FileAttachmentCachePATH`, `_PARKNAME`, `_ThumbnailFolderName` and the attachment id. For full-size files it only combines `_FileAttachmentCachePATH` with the id, and the file name for the destination. This happens in two places: the method that creates the attachment folder and `destFilePath`, and the branch that moves a temp cache element to its final id. Both have to agree, or the `IsInsideFolder` check and later lookups will point at different trees. So I am putting `_PARKNAME` into the non-thumbnail branch in both places and using the same nested `Path.Combine` form the thumbnail branch already uses.

The temp-to-final move copies `c.FilePath` to the new location, deletes the old file, and then tries to delete the temp directory. It does this with `c.FilePath.Split('/')`, taking the element just before the last. That only gives a single folder name, not a full path. It also depends on '/' being the separator, which `Path.Combine` on Windows does not produce. The result is either a wrong relative directory or an exception. `Path.GetDirectoryName(c.FilePath)` gives the actual parent directory of the file I just deleted, and that is exactly what should go. One edge case: `Directory.Delete` without the recursive flag throws if the folder still has other files. A temp id folder should probably hold only that one file, but that is worth a look.

In the rescan loop, each file found under the cache directories becomes a cache element, and its size is added to `cacheSize` before the check for whether `Cache` already holds that `FilePath`. Repeated scans therefore inflate the total with files that are already tracked. Moving the addition inside the not-exists branch, next to `Cache.Add`, keeps the counted size matched to the tracked entries. I am adding braces so both statements belong to the condition.

There is a follow-on effect. Full-size files already on disk under the old root layout will no longer match the new paths. They may be found again by the rescan, depending on which directories it walks, and that still needs checking. Any other code that builds full-size attachment paths by hand should also be checked against the per-park layout.

Tests should pin down a few things. A full-size attachment must land under the root, then the park name, then the id. Promoting a temp attachment must leave no temp directory behind, whatever the platform separator. Running the rescan twice over the same files must leave `cacheSize` equal to the sum of the distinct file sizes.